Requesting a trial license fails with a NullReferenceException when no tracing span is available for the request, for example when tracing is not enabled or nothing is listening. The request and its response handling should behave the same whether or not a span exists. Tags should still be recorded when there is a span, and silently skipped when there is none.

The request-building and response-handling code calls `SetTag` directly on `requestSpan` in several places. It tags the user name, company and email as a fluent chain, then the serialized `request.content.json`. On the response side it tags `response.reason.code` and, in the default branch of the reason-code switch, `response.reason.error`. The span is probably null whenever no tracing listener is attached, so these calls throw before the HTTP request is even sent, or while its result is being interpreted. I'll switch each call to the null-conditional form. On the fluent chain, a single `?.` short-circuits every following `SetTag`, and assigning to the discard `_` works with a null result. Wrapping each site in an if-block or always creating a span would be heavier than this.

`requestSpan` is also passed into `PostLicenseRequest`, and that code probably uses it too, so it still needs a look for the same null handling. A test should run a license request with no span present and check that there is no exception and the same `Response` as with tracing on. It should also check that the tags are still set when a span exists.